The Long Hu Dou history panel's big eye road has no test for the case where a new big-road column forms beside two columns of equal length. Per the road rules, each such mark is red. For the results 1,1,3,3,1,1,3, that gives four red marks in a single column. A regression here would show players a wrong derived road, so this needs a check that fails if it breaks.

The results 1,1,3,3,1,1,3 make big-road columns of 2, 2, 2 and 1. The big eye road therefore has four marks, one for each of the last three entries of the second and third columns plus the single-entry fourth column. Each of these either compares the new column with two equal ones or finds a repeat, so all four come out red. Same-colour marks stack in one column, so all four belong to the road's first item. I'm adding a UI test in the same style as the other tests in this file. It enters the table with the "lhd-roads.json" script (the 13 is passed through to Harness.Enter). It waits until "HisScrGrid" has seven children, then clicks OpenHisBtn and waits for LongProbability to have text, which signals that the panel is filled.

To check the result, I take the first DyzYyXlItem under DYZContent and read the sprite names of the enabled ones among its first twelve Icons. I assert that exactly four "corner_circle_red" come back. That pins down the colour, the count and the fact that they sit in one column. It also catches a split into a second item, or a stray blue mark. The test depends on the scripted server data producing exactly those seven results, so that data probably needs to be added or checked.